The entry lists in the dictionary editors, including the SAPI one, no longer come out in alphabetical order by word. Each list view should again sort its entries ascending by word, so long dictionaries stay easy to scan and search.

The SAPI view model adds a sort description to the shared default view of Editor.Items using nameof(SapiEntry.Word). That path is resolved against each item in Editor.Items. Those items are probably wrappers that expose the real entry through an Entity property rather than SapiEntry objects. If so, "Word" does not resolve on the item, and the view does not order by word. The fix is to point the sort at the nested path "Entity.Word". I could keep compile-time checking by building the string from nameof pieces, as the translate view model does with "Entity." + nameof(AzureTranslationEntry.TranslateFrom). A plain literal keeps this file in line with the other dictionary view models.

The sort path has to change the same way in the HitVoiceSym, FsVoice, HitVoice (in both places it sorts), Mute and Translate view models. The Mute change only touches its view, so its export still follows collection order. The search filter set up just below may also read the word, and it needs a look to confirm it goes through Entity as well. A test should add entries out of order and check that the default view enumerates them ascending by word, both with the filter off and with it on.